The title screen's login/account error handling compares server result codes against bare numbers like 500, 504, 545 and 501. This makes it hard to see which error each branch handles and is easy to get wrong. Other screens checking the same codes should read the same way.

In title_gamestart, the failure path closes the loading indicator and picks an alert text with one nested ternary. It shows text 1100 for codes 500 or 504, 173 for 545, 210 for 501, and 38 otherwise. A comment spells out what each number means. The codes are bare literals, so the comment is the only link between a number and its meaning. The nickname, friend edit, expedition and coupon screens repeat the same pattern with their own literals.

I'll compare against the named members of GlobalConsts.ErrorNumber instead, cast to int: NotExistAccountFromID, WrongPassword, Duplicated_Nick_Name and IsExistAccountFromID. I'll apply the same substitution in the other screens so they all share one source of truth. Someone still needs to check that each enum member really holds the value it replaces, or the text mapping shifts silently. That includes 500, 504, 545 and 501 here, plus the coupon 60x codes. The text ids and the fallback to 38 stay as they are. A test should feed each code and confirm it still maps to 1100, 173, 210, or 38 for anything else.